The quests screen builds its list from the static quest catalogue, not from the player's saved quest progress. It ignores which quests the player actually holds and whether they are finished. It should list the player's own quests and mark each one completed, opened or locked from the saved record, so the screen matches the player's progress.

Right now QuestsManager walks QuestsData.allQuests and reads id, type, current and total from each catalogue entry. A quest counts as completed when current >= total. Otherwise it is opened when the lab item from LabInfo.GetLabItemByQuestType is researched. None of this is the player's data. The saved quest records in UserDataStorage.UserQuests carry a quest_id and a completed flag instead. So I iterate those, set the item's id from quest_id, and use the completed flag directly. The type is not stored per user, so I look it up with QuestsData.GetType(quest_id), both for the item's Type and for the lab lookup.

I also prefix IsLabItemOpened's result with "" before int.Parse. That way the parse takes a string whether the call returns a string or something else, which matters while that API is in flux. A test should pin down a saved completed quest showing COMPLETED, and an uncompleted one showing OPENED only once its lab item is researched. Unknown types will fall back to the first melee item.